In FbUtils, the locals that are passed to FB.AppRequest and FB.ShareLink have meaningless numbered names: idList1, url1 and url2. A reader has to trace each one to learn which is the recipient list, the content link or the photo. The names should say what each value is, and behaviour must stay exactly the same.

The app request wraps the whole idList string as the only element of idList1 and passes it as `to`. The share method builds url1 from linkName and url2 from pictureUrl and passes them as contentURL and photoURL. Nothing is wrong at runtime. The names just hide intent, so I am renaming them after the parameters they feed: recipients, contentUrl and photoUrl. I am not splitting idList into several ids or guarding the Uri constructors. Either would change behaviour, and the comments already state that the whole string is one recipient and that a non-absolute URI throws before anything is shared.

This is the same naming cleanup going on elsewhere, such as go1 becoming current and lastpo becoming lastOrientation. Each local is used only inside its own method, so nothing else has to change. No new test is needed. Existing behaviour, the single-element recipient list and a throw on a relative URI, should still hold.